The loop in PrefabChanger that swaps child objects for matching prefabs is hard to follow because its two key variables are called p and p2, which say nothing about what they hold. Give them descriptive names without changing what the replacement does.

The loop walks every Transform returned by GetComponentsInChildren. It skips entries that now compare equal to null because they were destroyed earlier in the loop. It takes the part of the name before the first space and looks up a prefab with that name in prefabs. It instantiates that prefab at the same position and rotation, parents it under the same parent, names it after the prefab, and then calls DestroyImmediate on the original. The logic is fine, but p and p2 make a reader trace each use to learn which is the scene object and which is the asset.

I am renaming them to current and prefab and touching nothing else, so this is purely a readability change. The name lookup still reads all[i].name, which is the same object as current, so the result does not change. Since the variables are local to the loop, no other code depends on them. A test, or a quick check in the editor, should show the same result as before. Matching objects are replaced in place with the same position, rotation and parent, and they take the prefab's name. Objects with no matching prefab stay untouched, and entries already destroyed are still skipped.